Sven's hammer projectile hardcodes its tuning values: speed 40, lifetime 2.5 s, an 80-unit travel cap and a 0.3 world sweep radius. The same figures are repeated at the spawn site and elsewhere. Retuning the hammer means hunting down every copy, and missing one makes the spawn speed and the flight logic disagree. All of these numbers should come from the mod's shared balance definitions.

Right now the projectile setup in SvenProjectiles gives ProjectileSimple a desiredForwardSpeed of 40 and a lifetime of 2.5. SvenHammerProjectile clamps each sweep to 80 minus traveled, checks collisions with a 0.3 radius, and explodes at the cap once traveled reaches 80. The skill state that fires the hammer passes speedOverride 40 and damage damageStat * 6 separately, so the speed appears at least twice, and the 80 appears twice within the projectile alone. I will add or reuse entries on SvenBalance for HammerSpeed, HammerLifetime, HammerRange and HammerWorldRadius, which sit beside the existing SwingDirection and SweepAngle, so every caller reads one source. The same pass should move the primary interval, echo cooldown, blink range, spin timings and momentum volume dimensions off their literals too.

The values have to stay exactly the same: 40, 2.5, 80 and 0.3. Behaviour must not change. Lifetime should still come after the range cap in normal flight, and the final sweep should still be clamped to the remaining budget and explode at the exact cap point. A test should check that the spawn speedOverride equals the projectile's desiredForwardSpeed. It should also check that flight ends at HammerRange, with a last partial step swept only for the remaining distance. The comments that quote 80 still hold as worked examples.